When a provider returns an error response that cannot be parsed as XML, the UnparsedWebException result carries an empty string instead of the server's actual response text. Callers need the real body to see and diagnose what the provider sent back.

Right now the error handling wraps a StreamReader around the response stream, reads everything with ReadToEnd and passes the result straight into XDocument.Parse. If parsing throws, the catch block calls reader.ReadToEnd() a second time to fill the UnparsedWebException tuple. By then the reader is already at the end of the stream, so the second read returns an empty string. The raw body is lost exactly in the case where it is most useful.

The fix is to read the body once into a local declared before the try, initialised to string.Empty, and use it both for parsing and in the catch. I considered rewinding the stream, but web response streams are probably not seekable, so keeping the string is the reliable choice. If ReadToEnd itself throws, the catch returns an empty string, which is fine. A test should feed non-XML text, for example plain text or HTML, and check that the returned tuple holds UnparsedWebException along with that exact text.